The navigation has a community entry, but choosing it does not open an in-app page. Users should get a community board inside the app: posts filtered by category, paged, openable to read the body and replies, and likeable.

Today the navigation handler checks the item name for the home page, Top250 and the ranking view. Anything else falls through to the external-link branch or to whatever follows it, so the community item never gets an in-app view. I will add a check for the community item right after the ranking branch, before the external check, so it wins even if the item carries a Url. It will create a fresh CommunityView, make it the root and fire LoadAsync without awaiting, just as the ranking branch does. The view already handles its own loading, error and retry states, so the window needs nothing more for it.

HomeView's LoadAsync parameter is being renamed from force to silent, so both named-argument call sites must follow. Startup passes silent: false and the per-visit refresh passes silent: true. The comments still talk about forcing a refresh, and I should recheck them against the new meaning. The startup test checks that with no server reachable the window still shows 首页 and the 加载失败： message. It must keep passing after the rename. A further test should pin that choosing the community item shows the community page rather than opening a link.